When the machine runs an action on its own worker thread, the program's input reads (int, byte, real) do not reliably show the input dialog on the UI thread, so reading input can fail or hang. Reads should work from any action.

Right now ReadInt, ReadByte and ReadReal decide whether to marshal by asking inputBox.InvokeRequired, and then they call inputBox.Invoke. The input box is a dialog that is probably not shown until the first read, so its window handle likely does not exist yet. In WinForms, InvokeRequired on a control with no handle probably returns false. The read then runs straight on the worker thread and opens the dialog there, or Invoke has no handle to post to. The esView control sits inside the debug form, which is already shown, so its handle exists and it belongs to the UI thread. Using esView for both the check and the Invoke gives the right answer every time. Creating the input box's handle early would also work, but it is more fragile.

Other changes go with this. Launcher.Load should return the machine so that a test can drive it. The input box should end its dialog by setting DialogResult, because under Mono a plain Hide leaves the owner disabled. A test should run each action on a program that reads with `in`, answer the InputBox from a UI timer, and check that it was asked and the machine reached ready again.